The same "read the connection's stored settings, and if none exist, store defaults and read them back" logic is copied into several view models: customer statistics, product statistics and the top-seller label. I want it defined once, so the copies can't drift apart and the behaviour stays identical.

Today LoadSettings in this class calls SQLiteAccess.GetCustomerStatisticsSettings for the connection. If that returns null, it adds a CustomerStatisticsSettings with kConnectionType 1 and the given kConnection, then reads again. The read-back matters because the defaults then carry their stored key. The product statistics and top-seller label code repeat the same three steps with different types and calls. The shared base class is the natural place for one generic helper. It takes a read delegate and an add-defaults action, with T constrained to class so the null check works. It is static and protected, so this static LoadSettings can use it too, and so can the instance methods elsewhere.

Each call site keeps its own read and add expressions unchanged. That includes the TopsellerLabel one passing SQLConnectionType and not 1. So each path should behave exactly as before. If the second read still returns null, the helper returns null, as the old code did. A test should pin down three cases: when the first read succeeds, no add happens; otherwise add runs exactly once before a second read; and the second read's result is what comes back.